The JSON string accessor in the J helper class is called `J.S_`. The trailing underscore makes it stand out from its siblings `J.D`, `J.A` and `J.B`. The helper is used everywhere: recipe lookups, plan building, the step context, the answers form and the tests. Every call site should use one short, consistent name, so the helper reads like the rest of the family and new code does not copy the awkward spelling.

Today every place that pulls a string out of a parsed JSON dictionary calls `J.S_(dict, key, def)`. This includes `P` and `Get` in the step context, the recipe's `Question`, `ProductTitle`, `Current`, `VersionDate`, the plan builder, `PlanStep`, the answers form and the tests. It sits beside `J.D`, `J.A` and `J.B`, which have no underscore. It is unclear why this one differs. It may have been meant to avoid a clash with some other `S`, but I need to check `J` itself before renaming, to make sure nothing named `S` already exists with an overlapping signature. Otherwise overload resolution could silently change which method the two- and three-argument calls bind to.

This is a pure rename. Behaviour stays as it is: the optional default, null-returning lookups such as `J.S(set, Arch, null) ?? …`, and the hash and URL strings fed to `Api.Download`. I am renaming the method and updating every caller in one go. I am not adding an alias or keeping `S_` as an obsolete shim, because the helper is internal to this project and a second name would keep the inconsistency alive. Other files I am not touching here probably also call it, so a full-solution search and a clean build are the real check. The existing tests, such as the resume/wrong-hash download test and the plan-title test, already exercise the accessor. They only need the new name and should pass unchanged.